Under Mono, the combo-box cells in the report list (for example in the indicators dialog) don't work properly. A cell shows its stored value instead of the entry's name. A name picked from the list isn't turned back into the value it stands for. The first combo edit in a list is lost. An opened editor starts on the list's first entry, not the cell's current one, so opening a cell can look like a pick.

Cells should show their entry's name. Picks should stick, including the first one. An editor should open on the cell's own entry, so a chart's indicators can be set up from the grid.

When a row value is a ComboBoxItem, the combo branch of the report list builds a plain DataGridViewComboBoxCell. Its DataSource is a small DataTable with a "Name" column, and the cell's DisplayMember and ValueMember are set against that table. On .NET the cell maps between the value member and the display member by itself. Mono's combo cell doesn't: it formats the raw value as the text, and it can't turn a chosen name back into a value. The grid therefore shows the wrong thing, and picks fail to parse.

I'll keep storing values in the cells and teach the cell to do the mapping, rather than storing names. Storing names would change what the list hands back to the code that reads it. A small subclass of DataGridViewComboBoxCell can override GetFormattedValue and ParseFormattedValue. Each override looks up the row of the DataSource table whose ValueMember (or DisplayMember) equals the given object and returns the other column. If no row matches, it falls back to the base behaviour, which keeps .NET behaviour and unmatched values as they are today. The lookup casts DataSource to DataTable. That holds for the cells this branch builds, but it is one more reason to use the subclass only there. Matching uses Equals, so a value boxed as a different numeric type than the table column probably won't match and will fall back. That is acceptable, but I'll keep it in mind.

The lost first edit has a different cause. Under Mono, the first combo edit apparently makes the form create a BindingContext. The grid then rebinds to that new context, and the rebind throws away the edit in progress. Giving the list its own BindingContext in Initialize, before any editing happens, avoids that. I should still check that Initialize runs before the first edit in every dialog that uses the list.

Mono's editing combo also opens on its first entry. In the editing-control setup, the SelectedIndexChanged handler is already removed and then re-added. I'll set ctlCombo.SelectedValue to the current cell's value in between. The editor then shows the cell's own entry, and that selection isn't reported to ComboBox_SelectedIndexChanged as a user pick.

The controls test should drive this through the indicators dialog. It should open an existing cell's editor and record the text it shows, which should be that cell's own entry. It should then add a row and pick "Moving Average" and "Thick" in its combo cells. It should then open the parameters dialog from the new row, set a period of ten there, and confirm both dialogs, with errors collected along the way. The assertions still to be written should check the text the first editor showed, and check that the written file carries the new indicator with those choices. Rendering that indicator may involve other chart code, such as label counts across series of different lengths, which may need a separate look.